The FTP upload dialog does not get the client area it is designed with. When it opens, the area inside its border can differ from the intended 314 by 135, so labels or the OK and Cancel buttons may be cut off. It should open at its designed size.

In InitializeComponent for FtpUpload, ClientSize is set to 314 by 135 first. FormBorderStyle is set to FixedToolWindow only later, after all the controls are added. Changing the border style after the size is set probably makes the toolkit recompute the frame. On Mono, which the test harness runs under, the outer size is likely kept while the border changes, so the client area ends up different from the one the layout was made for. The simplest fix is to set FormBorderStyle before ClientSize, so the size is applied against the final border. I prefer that to hand-tweaking the numbers, which would only suit one platform.

The other properties, ControlBox = false, ShowInTaskbar, and StartPosition = CenterParent, keep their values; only the order of the border and size statements changes. A test should open the dialog and check that ClientSize is still 314 by 135 and that btn_ok and btn_cancel lie inside it.